The remapper grid in the object-project file-map form shows a status icon for each file (a tick when found, a warning when missing). The cell value that is assigned for display is an icon, not an image, so the status column can fail to render or can throw. Each status cell should show its icon correctly.

In the grid's cell formatting handler, the code reads the cell's string value. If it is "fileFound", it sets e.Value to Resources.tick. If it is "fileNotFound", it sets e.Value to Resources.warning. These resources are probably Icon objects, since converting them with ToBitmap() is the fix. An image column expects a System.Drawing.Image as the formatted value, so handing it an Icon is the likely cause of the bad rendering. The fix is to convert each resource with ToBitmap() at the point where it is assigned. I prefer that to changing the column type or swapping the resources for bitmaps, because it leaves the resource files and the grid setup alone. Allocating a new bitmap on every format call is a small cost that I accept here.

The existing test already loads a map with one found file and one missing file, and it checks that the raw cell values are "fileFound" and "fileNotFound". I'll add an assertion that every row's FormattedValue is assignable to System.Drawing.Image. That pins the conversion for both branches of the handler.